The data-access classes in SellaLor.AccessDAL carry a lot of small noise. Methods store a helper call in a temporary variable such as `result` and return it on the next line. Some copy model fields into locals before using them, or use names like `IsE` that say nothing. This makes the classes longer and harder to scan. The methods should read directly. Behaviour must stay exactly the same: the same SQL, parameters and return values, and the same way a null scalar result is handled.

In the Feed class, the insert, delete and both count methods each assign a value to an `int result` and then return it. The insert result comes from `Helper.DB_ExecuteNonQuery`. The count results come from `Convert.ToInt32(Helper.DB_ExecuteScalar(...))`. The local adds nothing: no logging, no check, no later use. So I can return the expression itself. The same pattern shows up in the products, VIP and vote classes, where some `Fill` results go through a `DataTable dt`. It is worth doing the whole layer at once so it reads the same everywhere.

This is purely cosmetic, so I have to be careful it stays that way. Argument order matters most. The insert binds ten `?` markers by position, so the `Helper.Param` calls must stay in the same order as the column list. The contactor count still passes `Helper.Param(contactor)`, so a null contactor still counts rows with an empty Contactor. Elsewhere I plan to inline `model.AdminName` and `model.AdminPwd` in place of the copied locals and rename `IsE` to `cmdResult`. In the vote update, the model fields go straight into the string. Each of these reads the same values at the same moment, so nothing observable changes. One more cleanup: `strSql.ToString()` on a parameter that is already a string is redundant and can go.

I am not touching the places that build SQL by concatenation or the per-instance `strSql` field. Changing those would change behaviour and does not belong in a tidy-up. Tests should pin behaviour before and after. Insert should return 1 and store fields in the expected columns. Delete should return the number of rows affected. Both counts should match the row counts, including the null-contactor case.